The Register method in the station management screen recorder wiring looks up six command bar buttons and stores them in locals named button1 through button6. A reader has to follow each FromID string to work out which button is which. That makes the method slow to review and easy to get wrong when someone adds a button or hooks a handler to the wrong one. The locals should have names that say which command each button is for: app start, doc start, stop, play, record simulation and settings. Behaviour, command IDs and handler wiring must stay exactly the same.

Register fetches each button with CommandBarButton.FromID, using the IDs "FileCaptureAppStart", "FileCaptureDocStart", "FileCaptureStop", "FileCapturePlay", "FileCaptureSimulation" and "OptionsScreenRecorder". It stores the result in a numbered local, then subscribes two handlers to it: one for UpdateCommandUI and one for ExecuteCommand. The handlers already have meaningful prefixes such as appStart_, docStart_, stop_, play_, recSim_ and settings_. The only weak spot is the numbered locals. Nothing breaks at runtime. The problem is readability. With button1 through button6, pairing a local with the right handlers depends on reading the string ID, and a copy-paste slip like subscribing button4's handlers to button3 would not stand out.

The fix is a rename. I name each local after the command it represents and keep the names aligned with the handler prefixes: appStartButton, docStartButton, stopButton, playButton, recordSimulationButton and settingsButton. For the simulation button I spell out recordSimulation and don't reuse the recSim abbreviation, because the local only lives inside this method. The FromID string still shows the link to the recSim_ handlers. The settings button is named for what it does, not after its ID "OptionsScreenRecorder". That matches the settings_ handler names, which already treat it as the settings entry point.

I considered two alternatives and rejected both. One is to drop the locals and chain the subscriptions off repeated FromID calls. That would call FromID twice per button, and I'm not sure it is cheap or that it returns the same instance each time, so I don't want to rely on it. The other is a small helper that takes an ID and two handlers. That would shorten the method, but it changes the structure more than this task asks for. It is worth doing separately if more buttons get added. A plain rename keeps the change trivially reviewable.

There are no real edge cases. The locals are scoped to Register, so nothing outside the method can refer to them. The rename cannot collide with parameters, because Register takes none, and a local that shares a field's name only hides that field within the method. The ID strings, delegate types and handler method names all stay the same, and so does the later part of the method that deals with Options_SectionChanged. No other file needs to change.

This needs no new behavioural test, because the emitted behaviour is identical. If a registration test exists, it should still check that each of the six IDs ends up with its matching UpdateCommandUI and ExecuteCommand handlers. That is the property a rename could break if I mis-paired a line, so I'll reread the pairs carefully and make sure the project builds.